Closing a tabbed editor does not stop it reacting to language changes. The editor stays subscribed to the settings' language-changed event and keeps queueing UI updates for a tab that is gone. Editors should also take focus when their tab opens and be able to save their own document, as the editor interface now requires.

In the constructor, the editor subscribes to `CurrentLanguageCodeChanged` on the settings resolved through `ServiceLocator`, using an inline lambda that calls `Application.Instance.AsyncInvoke(Update)`. An inline lambda cannot be unsubscribed later. The settings object probably outlives any single tab, so every closed editor stays reachable. Each language switch then runs `Update` against a dead tab. I'll move the handler into a named method, `OnCurrentLanguageCodeChanged`, so it can be detached. The `UndoManager.Changed` subscription I leave as it is; it is probably scoped to the editor, but I should check that.

The editor interface is gaining `Shown`, `OnTabClosed` and `Save`, so this base class has to implement them. `OnTabClosed` unsubscribes the named handler. `Shown` just forwards to the existing `Focus`, which focuses the name field. `Save` asks `IProjectManager` for the project and saves only this `Document`. Tab hosts must now actually call `OnTabClosed`, and that wiring still needs a look. A test should confirm that after `OnTabClosed`, raising the language-change event no longer schedules `Update`, and that `Save` passes exactly the editor's document.